In the shop dialog, if I pick an item on the skin tab and then switch to another tab such as face, the price panel stays open. Its buy button still works for the item chosen on the previous tab. Switching tabs should hide the price panel, so that nothing gets bought unless it is selected on the tab currently shown.

When UIShop changes tabs, it recolors the tab buttons, green for the active atlas and clear for the rest, and then rebuilds the content through InitAdapter. It never touches the price panel. So a selection made on the skin tab keeps its panel visible after moving to the face tab, and btnBuy can still be clicked. That risks buying the old skin while the face content is on screen, or buying against an atlas that no longer matches the selection. The simplest fix is to call EnablePrice(false) in the tab-switch path, just before InitAdapter. I could instead try to re-validate the selection inside the buy handler, but the panel should not be visible anyway once the selection it describes is off-screen.

The menu test should reproduce the sequence: collect coins, select skin item 1, then switch to the face tab. It should then assert that pricePanel is inactive and that clicking btnBuy does nothing. The coin balance should still be 250, and face 1 should stay locked. After that, going back to skin and reselecting item 1 has to show the panel again so the purchase goes through, which checks that hiding the panel does not break the normal buy flow.